The target-selection code in the `GameService` partial class still checks each card's range through a helper name that no longer fits the shared restriction check the rest of the service uses. It is probably no longer in step with the surrounding code and may not build. The wanted outcome is that every weapon target list uses that same shared check. A target should stay eligible only when the card's restrictions allow its distance to the body, with filtering and ordering behaving exactly as before. The rule must be enforced in one consistent way so weapons cannot be offered out-of-range targets.

Today four places build per-side weapon option lists. Each takes the active card statuses keyed by side, and the first three keep the candidates whose `FromSides` has that side's flag. It then keeps only those that pass `RangeCheck(o.Value.Card.Restrictions, oo.DistanceToBody)`, orders them by `DistanceToBody`, and drops sides with no targets. The fourth place is the crew hand cannon path. It accepts left or right arcs, and also front or back when the card is `HandCannon` and `crewRules.Value.IsAnyArcHandCannon` is set, before applying the same restriction filter. The arc logic is not what needs to change. Only the call that decides whether the card's restrictions allow that distance does.

The shared check now goes by `IsRestrictionSatisfied`, so I will point all four call sites at it with the same two arguments: the card's `Restrictions` and the candidate's `DistanceToBody`. The name also says more plainly what is tested. It evaluates the card's restriction set, which may be more than a bare range band. I could keep a `RangeCheck` wrapper that forwards to the new name, but that leaves two names for one rule, and a later caller might pick the stale one. Renaming at the call sites keeps a single entry point. Before relying on it, I need to confirm that `IsRestrictionSatisfied` exists on `GameService` (probably in another partial). I also need to confirm it takes restrictions first and distance second, and that no other caller of `RangeCheck` is left anywhere in the project.

Behaviour should not move. The side-flag filter, the hand cannon arc condition, the ordering by distance and the `.Where(o => o.Targets.Any())` pruning all stay as they are. Boundary distances are where a mismatch would show. If the new check treats a limit as inclusive where the old one was exclusive, a target sitting exactly at a card's minimum or maximum distance would appear or vanish. `DistanceToBody` is also being computed through a different distance call elsewhere in this refactor, so values near a limit deserve attention.

A test should place targets just inside, exactly on and just outside a card's restriction limits, on each side. It should assert which targets each side receives and that they come back nearest first. It should also cover the hand cannon with and without `IsAnyArcHandCannon`, so that front and back targets are admitted only when the rule allows them. It should check that a side whose only targets fail the restriction is left out of the result entirely.